When enemy garrisons are generated for a world map tile, the number of troops placed often doesn't match the enemy total that was rolled. On some tiles part of a split group silently disappears. On stronger tiles the melee and ranged groups each end up with roughly the full enemy count, so the garrison is about double what it should be. Garrisons should hold the rolled enemy count, split between melee and ranged and then between unit types, with no troops lost or duplicated. This matters because tile difficulty and balance depend on these numbers.

In WorldMapClick, the garrison setup for a tile starts from AllEnemies and splits it into ranged and melee portions. Each portion is then either assigned to one unit type or halved between two types. In the halved case, the first half goes to a type chosen at tempVar. The second half goes to a type chosen by a fresh UnityEngine.Random.Range call over the same span. The integer overload of Range excludes its upper bound, so with a range like (0, 2) the second pick matches tempVar half the time. Both halves are written with plain assignment, so when the picks collide the second write replaces the first and that half of the troops is lost.

The simplest fix for the collision is to make the second write accumulate with +=. The first write stays a plain assignment, which keeps its current behaviour of setting a fresh value. When the indices differ, the second slot gets its half as before. When they match, the slot holds both halves. I prefer this over re-rolling until the two indices differ. Re-rolling would change the distribution of unit types, and it would add a loop that can spin when the range is narrow. The same change applies to all six halved branches: ranged and melee in the first branch, and the terrain-bounded and array-end variants of both in the stronger-terrain branch.

The second problem is only in the stronger-terrain branch. There, tnt is set to AllEnemies / 2, but AllEnemies is never reduced. The melee halves are each AllEnemies / 2, so melee receives about the whole total. The ranged block then sets tnt = AllEnemies / 2 again, and its halves are computed from AllEnemies too, so ranged also receives about the whole total. The first branch avoids this because it subtracts tnt from AllEnemies between the ranged and melee parts. I can give the stronger branch the same structure. Right after tnt = AllEnemies / 2 in each melee block, I subtract tnt from AllEnemies, so the melee halves split only the remainder. In each ranged block, instead of recomputing tnt, I set AllEnemies = tnt. The existing AllEnemies / 2 expressions then split the ranged share without rewriting every index expression.

The single-type branches, taken when Random.Range(0, 2) == 1, sit between these statements, and I haven't rechecked them here. They probably read AllEnemies or tnt. After this change, AllEnemies in the melee block holds the melee share and tnt holds the ranged share, so I need to confirm that each of those branches reads the variable matching its share. Assigning to AllEnemies also changes its value for any code that runs after this block. I should check whether anything later in the method still expects the original total.

On edge cases: the melee share is AllEnemies minus tnt, which is the larger half when the total is odd, and the ranged share is tnt. The two shares add up to the rolled total. The expressions TerrainStrength[tile] - 3 and MeleeUnits.Length - 3 assume at least three entries below the bound. This change doesn't alter that, but the += writes index the arrays exactly as the old writes did.

A test should fix the random seed, or loop over many seeds, for tiles in both branches. It should then assert that the sum of the garrison entries written here stays within one or two troops of the starting AllEnemies, per share and overall. It should also assert that the stronger-terrain branch no longer gives about twice the total.